When the hint panel is asked to show again while it is already showing, it still hides on the first request's schedule, so it can vanish early. Each show request should restart the full hide countdown, so the panel stays up for its complete wait after the latest request.

Today, both show paths in DestroyUI set `active`, turn the UI on and call `Invoke("HideMe", ...)` with either `initialWaitTime` or `triggeredWaitTime`. Nothing cancels an earlier call, so repeated ShowMe calls pile up pending HideMe invocations. The oldest one fires first and hides the panel early. I'll call `CancelInvoke("HideMe")` right before each `Invoke`, in both branches. I could instead keep a timestamp and have HideMe check whether it is stale, or switch to a coroutine I can stop. But the class already schedules with Invoke, and cancelling by name removes every pending HideMe on this behaviour in one call.

In PanelTests I'll call ShowMe on the "MushroomUI1/Hint" panel three times back to back. Then I run 5 seconds and call ShowMe again. After another 9.9 seconds the UI must still be active, and after 0.1 more it must be off. That pins both that stacked calls don't hide early and that the timer restarts from the latest call. The existing ShowMeDoesNothingWhileRedundantPanelShows test should still pass, but I'll confirm it.